Two paths that wait for a security signal result wait forever. One is the Android zone path, the other is the in-service program path. If no signal ever arrives, the method never returns, and the handler and the zone lock stay held indefinitely. Each wait should be bounded by the request type's execution timeout. When that time passes, the path should return a timeout status so resources are released and later challenges can proceed.

Right now both paths await resultTcs.Task with no bound of their own. The comments say so directly: the caller's execution timeout limits how long the result is used, but the method itself keeps running until a signal arrives. In the service path there is also no availability check before BeginGatherSignals, so a missing signal leaves the method hanging. That hang keeps the handler and the zone lock held, which probably blocks every later challenge for that zone. The caller's own timeout does not help, because it only stops waiting on us. It does not unwind our awaits.

I'll race resultTcs.Task against Task.Delay(GetExecutionTimeout(requestType)) using Task.WhenAny. If the delay wins, I return a ChallengeResponseWithStatus with ChallengeStatus.Timeout. Otherwise I await the completed task, which keeps exception propagation the same, and go on to InterpretSecuritySignal as before. I'm using the same execution timeout the caller already applies rather than a new constant, so both limits stay consistent. The early return has to pass through whatever finally or using blocks release the lock and handler, and that still needs a look.

The delay task is left running after a normal result. That's harmless but could be cancelled later. A late-arriving signal after a timeout completes a TCS nobody reads. Tests should check that a missing signal yields Timeout within the bound, and that the lock can be taken again afterwards.